When the app starts, the session-creation message and the events that follow it (AppStart and the page entries) are not reliably tied together. An event can be sent under the wrong or an empty session id, or be stamped earlier than the session it belongs to, because the calls are dispatched onto background threads with no ordering between them. Every event raised during a start should carry that start's session id and a time no earlier than the session's. Otherwise the server cannot attribute events to their session.

Today the composite client wraps each lifecycle and page call in Task.Run and blocks on each stream's task with Wait. Two calls made one after the other can therefore run on pool threads in either order. InstanceClient.Send builds the payload and reads _sessionId only when it runs, so an event can pick up a session id that is missing or already replaced, and its timestamp can come before the session's. I want the composite to await each stream in turn on the caller's context, and I want Send to capture _sessionId at the moment of the call.

Removing Task.Run creates a new risk. The session payload reads device properties through the UI thread, and the caller may itself be that thread. Building the session synchronously there could deadlock. So I will build the session message off the caller's thread. Every Send that arrives while that build is still pending gets chained after it under a lock, in call order. When nothing is pending, a message is queued inline as before. Each message keeps the session id captured at its own call, so chaining it later does not change which session it belongs to.

The test starts the phone and waits for exactly one session request, one AppStart and two PageEnter events. It then checks that every event body contains the session's SessionId followed directly by a Timestamp. That event timestamp must compare ordinally at or above the session's. The ordinal comparison works because the values are tick counts with the same number of digits. An event with a different id fails the match, which gives an empty string, so it fails the comparison too. Tests also need DataProviders reset between runs, probably because its factories hold state. I will replace its _instance with a fresh result of SetFactories in setup.